Several client test classes have names that no longer say what they cover. NewPagesTests covers the talents, structures, faction, achievements, clan, friends and group pages. TradeConsoleUpdateTests tests the Options-page updater. AutoPilotTests is still described by history. The names and summaries should describe what each test checks, so the suite is easier to navigate.

NewPagesTests is the class that tests the progress and social pages. Its summary lists talents, structures, faction, achievements, clan, friends and group. "New" was only true when those pages first arrived, so I am renaming it ProgressAndSocialPagesTests. Other tests also call its static helpers Other and Send, because they need a second connected pilot who sends chat messages. The sector-chat tests in this file do this, and so does the one where a pilot coming in sees the sector's earlier lines. Every such call has to be updated, or the build breaks. I'll search the project for any remaining NewPagesTests references.

In the same pass I am renaming TradeConsoleUpdateTests to UpdaterTests, since it checks the update flow. I am also rewording the AutoPilotTests summary so it names the -autopilot check rather than its history. This is a rename plus dropping one (object) cast, so test behaviour stays the same. If the existing tests compile and pass, the rename is confirmed.